Callers that need to show a message through the host have to cast it to IShowingMessage first. The casts clutter the code and fail only at runtime if a host lacks the capability. Showing a message should work directly on the host reference and be checked by the compiler.

Right now this presenter casts `_host` to `IShowingMessage` at every message call. That happens in the property-changed handler that reports a data-error string, and again in both `ShowMessage` overloads, one of which forwards an owner window plus two nulls. The element code does the same with `GetHost()` before asking a Yes/No question about the variable type. The cast exists because the host type does not guarantee message display, so each caller asserts it. If a host ever lacks it, the result is an InvalidCastException at that call. I'd rather have the host type carry the capability, probably by having it extend `IShowingMessage`, so the calls bind directly and the casts go away.

The argument lists stay exactly as they are, including the owner overload that passes owner with null, null. Every host implementation has to satisfy the interface, and the other cast sites still need a search. A test should check that a property error and the Yes/No prompt still reach the host with the same text, buttons and image.